This test reads the generated form's fields with its own inline query, separate from how the form tests read them. The two can drift, for example in how repeated field ids are handled. The test should read fields exactly the way the form tests do.

Right now the test loads the single XML file from the folder and takes the `nyomtatvany` element under the abev namespace. It then builds its own dictionary from every `mezo` descendant, keyed by the `eazon` attribute and holding the element value. That is a second copy of the field-reading logic. `ToDictionary` throws if an `eazon` appears twice, and any rule the form tests apply when reading fields is silently missing here. If the extraction rules change, this test keeps the old behaviour and can fail, or pass, for reasons unrelated to what it checks.

I want to call the existing `NyomtatvanyTests.Mezok` helper with the same `nyomtatvany` element. That is better than copying its body again, because the field-reading logic then lives in one place. I still need to check that the helper is accessible from this class and returns a `Dictionary<string, string>`. I also need to check that it looks up `mezo` elements in the same namespace, probably the same `abev` one. The existing assertions on `taj`, `ellatas_tipus` and `tp_ber101` stay as they are and should still hold once fields come from the shared helper.